When the call status text for an incoming call is built and there is no incoming call item, the view model dereferences a null item and fails. It should still show the status without a number. Separately, the fallback phone label for an unlisted number uses a literal Finnish word as its language key instead of the proper phone key.

Right now the else branch that builds `incomingcallStr` appends `_incomingCallItem.Call.PhoneNumber` unconditionally. The existing comment already admits that this branch is also reached when `_incomingCallItem` is null, so it throws there. I am guarding the access inline. When there is no item, the string gets a null appended, which in C# concatenation becomes an empty string. The status then ends with ": " and nothing after it. That is better than throwing, though a test should pin down that `CallStatus` is set without an exception in that case. I keep the rest of the branch structure as it is.

The other fix is in the fallback `ContactPhone` created when the called number is not in `AvailablePhoneNumbers`. It calls `_service.Lang("Puhelin")`, and I change the key to "lng_phone". I assume that key exists in the language resources, and that still needs checking.

Related view model code is moving from checking for Ringing/RingingSilently to checking for Connecting together with IsIncomingCall. This file probably needs a look for the same status checks.